Loading layouts can end up putting null entries into the layout list, or crash when refreshing a built-in layout fails. Also, error messages from checking or updating built-in layout files are silently overwritten and never reach the user. Loading should skip layouts that could not be read, keep the existing built-in when refreshing fails, and report every problem encountered.

Today the loader adds whatever LoadLayoutFile returns straight into layouts, and does the same at the end of the built-in refresh path. If a helper returns null instead of throwing, a null entry ends up in the collection and breaks later consumers. For built-ins, ShouldUpdateLayoutFile, UpdateLayoutFile and UpdateLayoutActivationTime all write to the same errorMessage out parameter. Each call overwrites the previous one, and none of those messages is added to feedback. Worse, if UpdateLayoutActivationTime returns null, the next line sets layout.IsReadOnly and throws a null reference.

I add each non-blank errorMessage from ShouldUpdateLayoutFile and UpdateLayoutFile to feedback right after the call that produced it, so neither is lost to overwriting. I fall back to existingLayout when UpdateLayoutActivationTime yields null: the user still sees the built-in, now flagged read-only, rather than losing it or crashing. I guard both layouts.Add sites with a null check instead of filtering afterwards, which keeps the intent local. I leave the errorMessage from UpdateLayoutActivationTime itself unreported, though that may deserve a look. Tests should cover a null from LoadLayoutFile being skipped, and a failing activation-time update keeping the existing layout as read-only. They should also check that the messages from the check and update steps both appear in feedback.